Several header text fields on the choice settings (the content and info headers, and in a second class also the title header) are tagged in the editor as language data rather than as text. They are per-language strings, but they probably don't get the handling that other translatable text gets. Other per-language texts across the project carry the same wrong tag, including shop box titles, choice messages, equipment part names, text codes and notification texts. All of these should be treated as ordinary translatable text, consistently, without losing any text already entered.

In this file, each header field (content and info in the first class, and title, content and info in the second) is a string array with one entry per language. Each is marked with ORKEditorArray(ORKDataType.Language), alongside autoInit and autoLangSize in ORKEditorLayout. The values are text that people write and translate, not language definitions. So the data type is probably wrong: anything that decides how to draw, list or export a field from its ORKDataType would treat these arrays as the language list itself, not as localized text. The fix is to mark them ORKDataType.Text.

I'd rather correct the tag at each declaration than teach the editor or exporter to special-case Language arrays of strings. A special case would blur the meaning of the enum, and every future field would depend on it. Swapping the data type keeps everything else the same. The help and info texts, isTextArea, endFoldout, the useHeaders check group, endCheckGroup, autoInit and autoLangSize all stay as they are, so the layout and the per-language sizing should not change. The same misuse appears in the shop boxes, ChoiceMessage, the equipment part names, SceneObjectTextCode and the notification text classes. I'll change those in the same pass, including the variants that write type: or dataType = explicitly, so no Language-tagged text array is left behind.

The edge case that worries me is existing project data. The fields keep their names and stay string[], so saved values should load unchanged. I still need to check whether ORKDataType takes part in how these arrays are serialized or migrated. A test should load a project that already has header texts and confirm the values survive. It should also confirm the arrays still resize with the language count, and that these fields now show up wherever translatable text is collected.